The file-entry flag properties (Type, IsShared, IsSelfRegister) are cluttered with redundant casts and throwaway locals. Flags is already a uint, yet it keeps getting cast back to uint and copied into a temporary before being tested. This makes simple bit logic harder to read and review. The code should be tidied with behaviour left exactly as it is.

Flags is already a uint: the Type setter assigns its uint result to it, and the IsShared setter adds and subtracts uint enum values to and from it. So every (uint)this.Flags and (uint)Flags is a no-op. In the IsShared and IsSelfRegister getters, a local result is filled from Flags and then compared once, which adds nothing. I am dropping those casts and locals and testing Flags directly: IsShared as Flags >= (uint)FileEntryType.Shared, and IsSelfRegister as a mask with (uint)FileEntryType.SelfRegister. The casts on the enum members stay, because FileEntryType is an enum and needs an explicit conversion to uint. Type's getter still copies Flags into result, because it mutates result before returning it.

This is purely mechanical. I am not changing the getter shape from if/return true/return false into a single expression, and I am not reworking the add/subtract arithmetic into bitwise operations. The state-change guards already prevent carries, and the goal here is less noise, not new logic. The same redundant-cast cleanup is going into neighbouring files, such as the short comparison in KeyString. Existing tests, or a quick check, should confirm the behaviour is unchanged. Type should still strip Shared and SelfRegister, and setting IsShared or IsSelfRegister twice should leave Flags unchanged.